The scenario editor's behaviour is tested in two separate places that overlap. One test, in the tool tests, checks that edits mark the lines as unsaved and that saving or opening clears the flag, using a plain .txt file and leaving its temporary folder behind. The other, in the .exo export and search tests, checks CSV opening, saving as .tsv and bad-file reporting, but not the unsaved flag. I want one scenario editor test, kept with the other tool tests, that covers all of this and cleans up after itself.

Today `Scenario_ModifiedUntilSaved` builds a `ScenarioEditorViewModel`, adds one line, and checks `IsModified` through save, edit and open. It writes "a.txt" into a folder from `Directory.CreateTempSubdirectory` and never deletes it. The fuller check of opening a quoted CSV, writing .tsv, and reporting a bad row lives in the .exo test class as `ScenarioEditor_OpensSavesAndReportsBadFile`. That class's name suggests tool jobs, but its other tests are about .exo export and search. So the scenario editor is covered in two files, and neither test covers the whole flow.

Rather than keep two tests and add cross-checks to each, I will move the CSV/TSV test into the tool tests under its existing name, replacing the smaller one, and fold the modified-flag assertions into it. The fixture stays the same: a CSV with a quoted field holding a comma, doubled quotes and an embedded newline, an empty row that is skipped, and a one-column row that becomes a line with no character. After saving as b.tsv, the exact file text is compared, and then `IsModified` must be false. Editing `Lines[0].Serif` must make it true. The bad file "a,b / x,y,z" must leave `FilePath` on the .tsv, keep the three lines, and end `ErrorMessage` with "(2)". Opening the .tsv again must clear `IsModified` and bring back "こんにちは" as the first serif, which shows the saved file reads back. A missing file must set `ErrorMessage`. Everything runs inside try/finally so the temp folder is deleted.

One edge case I will leave unasserted is whether a failed open touches `IsModified`. The lines stay, so the flag probably stays true, but the test only pins down the state after the good reopen. The comment above the test is rewritten to describe the combined scenario: opening, saving as .tsv, the unsaved flag until a save or an open, and a bad file leaving the lines while reporting the row.

Elsewhere, the .exo class loses the moved test and is renamed `ExoExportAndSearchTests` to match what is left in it. The tests in this file's other class and the scenario pane test below are unaffected. I still need to check that the test project builds and that nothing else refers to the old class or method names.